The title-bar text methods in QuestPrepareMenu reach the localized text helper through an explicit `base.TextGetter` qualifier. Other menus and dialogs call `TextGetter` directly. These methods should use the same unqualified form so the code reads consistently, and the displayed strings must not change.

Right now GetTitleBarText returns base.TextGetter.Get("Quest_PretareMenu_SortieConfimation"). GetTitleBarRightButtonText picks between the "Quest_PretareMenu_Slayer" and "Quest_PretareMenu_Knights" keys based on m_isWall, using the same base qualifier. The MenuManager code I'm working alongside calls TextGetter.Get without any qualifier, so these calls stand out. Dropping the base. prefix makes them match.

The thing to confirm is that the unqualified name still resolves to the same member. The risk is that QuestPrepareMenu or OokamiBaseMenu has, or gets, its own TextGetter that would shadow the inherited one. I need to check that before editing. The keys, including their odd "Pretare" and "Confimation" spellings, have to stay exactly as they are, because they are lookup keys. There's no logic change here. Still, a quick check that the title and the right-button text come out the same for both m_isWall values would confirm it.